The IRPF withholding calculation applies its minimum rates to the wrong kinds of contract. Today the 15% floor (6% in the Ceuta/Melilla branch) is tied to temporary contracts, and the 2% floor (0.8% in that branch) to indefinite contracts. The minimums should instead apply to special employment relationships (15% / 6%) and to contracts shorter than one year (2% / 0.8%). Ordinary indefinite and temporary contracts should not receive these floors. As it stands, withholding comes out wrong for a large share of workers, in both directions.

In this calculator the minimum-rate logic appears in two places. The first is the chain that caps TIPOREG at 18 under RENCEMEA or at 45 otherwise. The second is the later block that branches on CEUMELI. In both places `TIPO_CONTRATO.TEMPORAL` raises TIPOREG to 6 or 15, and `TIPO_CONTRATO.INDEFINIDO` raises it to 0.8 or 2. The thresholds themselves are right. What is wrong is the contract categories they key on. The 15/6 floor belongs to special employment relationships, and the 2/0.8 floor belongs to contracts under a year. So I switch the comparisons to `TIPO_CONTRATO.ESPECIAL` for the 6/15 floors and `TIPO_CONTRATO.INFERIORANO` for the 0.8/2 floors. The numbers and the cap structure stay as they are.

I could have swapped TEMPORAL and INDEFINIDO, or treated "temporal" loosely as "under a year", but neither captures the real categories. Indefinite contracts should have no floor here at all. Comparing against dedicated enum members keeps the intent readable. It also means every place that builds `CONTRATO` has to set those values, so the enum and its callers still need a look. The floors are only reached when the earlier cap branches don't fire, and that ordering stays untouched.

The sibling calculators are being moved to the same two members. However, they pair INFERIORANO with the 6/15 floor and ESPECIAL with the 0.8/2 floor, which is the opposite of this file, so they need a separate look. Tests should check the following cases:
- An ESPECIAL worker with a computed rate below 15 lands on 15, or on 6 in the CEUMELI path.
- An INFERIORANO worker below 2 lands on 2, or on 0.8 in the CEUMELI path.
- INDEFINIDO and TEMPORAL workers with low rates are left unchanged by these branches.
- A rate above 45, or above 18 under RENCEMEA, is still capped.